When Jalnodex models are converted to SAP2000, a floor load type with more than one load case (Case1 to Case4) produces only one area load per matching floor load. Each later non-empty case overwrites the earlier ones, so only the last case and its load value reach SAP2000 and the other cases are lost. Every non-empty case should produce its own area load with that case's name and load. The frame conversion has a related problem: the converted element, with its group set, is built but never stored. The original source item is stored in its place.

In ConvertAreaLoad, each floor load whose type matches gets one copy, m_flrLoad, built from flrLoad with an ID of the area load manager's Count + 1. The four case checks then run in order, and each non-empty one writes strGroup and dAngle on that same object. The existing comment states the result plainly: one load per matching type, carrying only the last non-empty case. A type that defines dead and live cases therefore exports only the live part. The use of dAngle to hold the load value is unclear to me, but I keep it as it is because the exporter probably reads it from there.

The simplest fix that keeps the current flow is to flush the current load whenever a second non-empty case is about to overwrite it. I add a small helper. It adds the current m_flrLoad to the area load manager, then builds a fresh copy from flrLoad with the same constructor arguments and gives it an ID of Count + 1 after that add, so IDs stay sequential. A bCaseSet flag tracks whether some earlier case already filled the current object. Cases 2 to 4 call the helper only when the flag is set. The last object is left for the code that already runs after the case checks, which I assume adds m_flrLoad once, as it did before. I could have restructured the code into a loop over a case array, but the fields are four separate named members. Keeping the if-chain makes the change small and easy to check against the old behaviour.

On edge cases: if only one case is non-empty, nothing extra is added and the output matches today's. If all four cases are empty, the flag never matters and the single load keeps its original strGroup and dAngle, as before. Gaps such as Case1 and Case3 set with Case2 empty still work, because the flag persists across the checks. The Case4 branch does not need to set the flag. Each new copy is built from flrLoad, not from the previous copy, so no case values leak between copies. All copies pass flrLoad.lstKey by ref, however, so they probably share one key list. I still need to check whether the exporter or later code changes that list per load.

Separately, in the frame element conversion, m_Elem is prepared and its strGroup is set to "Frame" plus the ID, but the manager receives item. I change that call to add m_Elem so the converted element, with its group, is what gets stored.

A test should build a floor load type with two or three non-empty cases, including a gap. It should then assert that one area load exists per non-empty case, with strGroup and dAngle matching each case's name and load, and with consecutive IDs. A second test should check that the frame elements in the manager carry the "Frame" group name.